When a layered layout runs with no subgraph restriction, the edge-side sorting rounds skip every layer, so edges are never reordered. Sorting should cover all layers when no subgraph is given, and only the subgraph's layers when one is given, in both sweep directions.

Both sweeps, the one going down from first to last and the one going up, only call SortEdges on a layer when subgraphNodes[layer] is non-null. That check makes sense when the work is limited to a subgraph. But when subgraphNodeCount is 0, meaning no subgraph was given, the per-layer entries are probably all null, so every layer is skipped and the side comparers never run. I'll widen the condition so that a subgraphNodeCount of 0 treats every layer as eligible. Otherwise the check on subgraphNodes[layer] stays as it is.

The same fix has to go into both loops, or one direction would still do nothing. The || short-circuits, so in the no-subgraph case subgraphNodes[layer] is never read. I still want to confirm that subgraphNodes is allocated, and long enough, whenever subgraphNodeCount is non-zero. A test should lay out a graph with no subgraph whose edges need reordering, and check that the edge order changes. A second test should check that with a subgraph, layers outside it keep their order.